When an order is finished while the server is unreachable, it stays in the local offline store and never reaches the server. A later online login should send such stored orders again and drop each one once the server accepts it, so no finished sales are lost.

Right now FinishOrderTask succeeds locally even with the server down. Its own sync attempt fails, and the order lands in the offline order store with its serialized content. Nothing reads that store back later, so the order sits there forever. Login is a natural point to retry, because it has just confirmed the server is reachable and has opened the websocket. So in LoginTask, right after WebSocketManager opens, I walk OfflineOrderDao.QueryAll(). I post each stored content to ApiClient.SYNC_ORDER as "order_list", the same shape FinishOrderTask probably sends. I delete by number only when the result succeeds. On a failure result or a network error I just log a warning and keep the row for the next login. I capture the number before the callback so it doesn't depend on the order object later.

The test stops the server, finishes a cash order for a cola, and waits for its own sync to fail. It then asserts that exactly that order number sits in the offline store. Next it restarts the server, logs in, and polls until the server holds the order and the store is empty. This pins down both the resend and the delete-on-success.